When the getBasicData page hits an error (a bad token, or a request that is not signed in), it logs the failure but still answers with a normal success status and an empty body. Callers cannot tell a failure from a genuinely empty result. Failed requests should come back with an error status.

Right now the catch block in getBasicData's Page_Load calls ErrorLog.WriteLog and then stops. Nothing touches the response, so the client receives whatever was already written, which is empty or partial, under the default status. The comment in that block even says the caller gets an empty or partial response rather than an error status. The existing test only checks for an empty body and a new log line, so it passes whether or not the status is a success.

The smallest fix is to set Response.StatusCode to 500 inside the same catch, right after logging, and update the comment to match. I'm leaving the logging as it is, and I'm not building a custom error payload, because the body should stay empty and no file should be sent.

There's one edge case. If output was already flushed before the exception, the status can't be changed anymore, so that code path probably still needs a look.

In the test I'll keep the response object around and assert InternalServerError alongside the empty body. I'll do this for both cases: the hourly request with an invalid token, which also checks the log line, and the daily request made without signing in.